Several data classes load their state through a `Load()` method that stores the result of `ReadXML()` in a throwaway local and returns it on the next line. The energy update does the same with a `fillRate` local. These add noise without meaning, so the code should return or pass these values directly, with no change in behaviour.

In PlayerData, `Data.Load()` builds a new `Data`, calls `ReadXML()`, casts the result to `Data`, stores it in a local and returns that local. The energy update copies `ParametersData.SecondsToNewEnergy` into `fillRate` only to divide `GameTime.DeltaTime` by it once. Neither local has a second use, and neither name adds much. I'll return the cast expression directly and pass the division straight into `IncreaseEnergy`. The evaluation order and the cast stay the same, so a null or wrong-typed result from `ReadXML()` acts exactly as it did.

The same `Load()` pattern appears in MatchData, OptionsData, SpecialOfferData, OfflineData and ParametersData, and I'll inline it there too for consistency. The energy comments stay as they are, since they still describe the computation. This is pure cleanup, so no new test is needed. Existing load and energy-refill behaviour should stay identical, and the existing tests, if any, should keep passing unchanged.